When a FeatureCalculator is assigned to this entity, its key is copied into the FeatureCalculatorId field without raising a change notification. Bindings and change tracking that watch FeatureCalculatorId therefore miss the update. Assigning a calculator should report the FeatureCalculatorId change as well.

Today the FeatureCalculator setter writes value.FeatureCalculatorId straight into _FeatureCalculatorId when the value is non-null and its key differs. That skips whatever notification the FeatureCalculatorId property setter normally raises. The setter then stores _featureCalculator and calls ReportPropertyChanged("FeatureCalculator"). The doc comment even says outright that no change is reported for FeatureCalculatorId. Anything listening for that key, such as a UI binding or a dirty-tracking layer, stays stale.

The fix is to assign through the FeatureCalculatorId property rather than the backing field, so its own setter logic and notification run. I also switch the notification for FeatureCalculator to OnPropertyChanged. That is probably the method the generated property setters use, but I still need to check what ReportPropertyChanged does differently before relying on that. A null value still leaves the key untouched, and assigning a calculator whose key already matches still does not touch the key. A test should assign a calculator with a different key and assert that change notifications fire for both FeatureCalculatorId and FeatureCalculator. It should also assign null and assert that the key is unchanged.